When the product screen returns without both a product code and a barcode code, the sale form adds no lines, but it also skips the closing mode-2 call to evlavo67a. That closing call should always run, so the sale state is finalised even when nothing is added.

At present the block that adds sale lines is guarded by AV9CEProCod and AV25CEProCodBar both being non-zero. Inside it, the args array starting with (short)(2) is built and evlavo67a is executed through ClassLoader.Execute with the fldcmpro key. When either code is zero, the whole block is skipped, including that mode-2 call. The comment above the condition says so outright. The mode-2 call should happen regardless, and only the line additions should depend on both codes.

I could move the call after the if, but the branch also resets AV93CEPro1Cus and AV634Crorc2pre1tab, and its internal order probably matters. So I will leave that branch as it is and add an else that makes only the same mode-2 call with the same arguments. I will also update the comment. A test should cover a zero product code and a zero barcode code separately. Each should check that exactly one mode-2 call is made and no lines are added.